Nothing checks that the solver handles a pressure reducing valve correctly. The wanted outcome: a valve set to hold 27 psia stagnation at its outlet does hold it, and the flow through the network is whatever that outlet pressure drives through the downstream pipe. This matters so that a regression in valve handling gets caught.

The solve tests already open a model by name through OpenAndSolve inside mSession.Run and assert on CodeBase.GlobalMod.PipeObj outputs. There is a control valve network model; I build a variant in which the valve is a pressure reducing valve held at 27 psia stagnation at its outlet. I'm writing a new test rather than changing the control valve one, since the two valves are governed by different rules. That also means a new model file, PressureReducingValveNetwork.psm, which has to exist and be copied with the test project.

The expected values come from a hand calculation, and I record it in a comment. From 27 down to 24.696 psia leaves 2.304 psi across the second pipe. That gives 6.867 lbm/s at 5.052 ft/s, with Re 79,530 and f 0.02237. The first pipe carries the same flow and loses the same 2.304 psi, so the valve inlet sits at 36.328 − 2.304 = 34.024 psia. The test checks four things: the flow in both pipes within 0.002, the inlet stagnation pressure of pipe 2 against 27 within 0.005, and the end of pipe 1 against 34.024 within 0.01. The 5 ft/s starting guess gives 6.796 lbm/s. The flow tolerance is tight enough that an answer stuck near that initial guess fails the test.